Reading marks through MarkController misbehaves. Query checks read access without the organization the caller asked about, so a reader with rights in that organization cannot see every mark there. ByEvaluation also does a grading-system lookup it never uses. Marks should be readable by authorized readers of the requested organization.

Right now Query calls CanRead(default). That means the authorization check never learns which organization the filter is about. A staff member who holds read rights in a specific organization is probably judged against no organization at all. Then canRead is false and they fall back to the student path, which returns only their own marks. The QueryFilter already carries OrganizationId, so I pass queryFilter.OrganizationId straight to CanRead. I don't resolve it from a schedule or group; when the caller gives no organization, it stays null and the behavior matches today's. I should still look at how CanRead treats null.

In ByEvaluation, grading.GetGradingSystem is called with a ScheduleId filter and its result is never used. It costs a query and may fail on its own, so I drop it. The schedule and discipline lookups stay. A test should sign up an owner, create marks in their organization, and check that querying with organization_id returns every mark rather than only the caller's own.